The tutorial's merge step has the player drag the car in spot 1 onto spot 0. It should go the other way: the car in spot 0 is dragged onto spot 1, so the merged L1 car ends up in spot 1.

The race step should then ask for the car in spot 1 to go to the track. While the tutorial runs, the old direction (1 onto 0) must be refused with the usual "Please complete the tutorial" notice. The tutorial still has to resume correctly after quitting and restarting, and still count as watched once the race step is done.

Today the tutorial accepts only "drag 1 0" for the merge. That leaves "0:L1 1:-", and the race step then wants "drag 0 track", giving "0:L1 racing". The opposite drag, 0 onto 1, gets the "Please complete the tutorial" notice and leaves both L0 cars in place. The two bought cars are both L0 in spots 0 and 1, so they are symmetric. The only thing to change is which source and target spot the tutorial expects at each step, and therefore where the merged car sits. I should not move cars around after the merge to fake the old layout. The expected drag itself should change.

After the change the merge expects 0 onto 1, leaving "0:- 1:L1". The race step expects spot 1, giving "0:- 1:L1 racing". "drag 1 0" becomes the out-of-turn action that is refused. In the later refusal check, "drag 1 2" followed by BuyButton must still be refused at the race step, with "0:- 1:L1 2:- 3:-". The quit-and-restart check must still land on "Tutorial: Race", and WatchedTutorial must still equal 1.

This moves the car that is racing after the tutorial from Spot0 to Spot1, and it frees spot 0. Anything built on PastTutorial will probably see new cars, free cars and gifts fill spot 0 first. The race, parking, reward and area tests need their spot indices, drags and taps updated to match. The area flow also uses this merge, so it needs the same direction swap. The tests here should pin the accepted direction, the refused reverse direction and the resulting spot layout at each step.